Start-up checks the settings, the save folder and the image addresses. Then it stops. It never goes on to check for an update or to restore a remembered login. I want start-up, once those checks pass, to run the update check and then sign the user back in if they chose to be remembered and a token is stored. When a check blocks login, both steps should be skipped. The output-folder probe should also be testable outside the window.

Today the start-up lambda does several things. It collects `loginBlockedReason` from the disk and local checks and creates the default folders. It builds a throwaway draft through the window's `NewDraft`, probes it with `EnsureOutputDirectory`, and deletes it with `RemoveInvalidDraftFolder`. It checks the image URLs and shows the account overlay on the dispatcher, and then it simply ends. These probe helpers are private to the window, so there is no way to test the folder logic alone. They should become a `DraftFolder` object with `New`, `EnsureAsync` and `Remove`, taking `_config.SaveDir` directly, alongside `DraftFolder.EnsureDefaults`. I still need to look at whether `_config` can be null at this point, because the earlier `ValidateLocal` call guards against that. The window's old helpers and any other callers need to be moved over to the new type.

After the overlay is posted, I return early if `loginBlockedReason` is non-blank. Otherwise I await `ConfirmStartupUpdateAsync`, and only then call `LoadAccountOnStartupAsync`, and only when `AuthRememberLogin` is set and `AuthToken` is non-blank. I use sequence rather than parallel work so that an update prompt comes before any sign-in. Tests should pin down three things. A folder that cannot be created gives code 20 with a message. `Remove` deletes only a folder that the probe itself created. A relative save folder or a missing API key blocks login.